Several port actions that go through the game's message box have no test coverage. Selling or scrapping a premium ship asks for confirmation. The Construction Office quotes a price and a number of days for completing ship plans, then later says where and when they will be ready. The shipyard offers a free full repair for watching a video. A regression in any of these flows, such as a wrong answer being acted on, gold being taken when it shouldn't be, or the box staying open, would currently go unnoticed. I want tests that drive each of these dialogs the way a player answers them.

PortTests already opens port windows through `Open<T>`. That helper builds a component on an inactive object and gives each `TextMesh`, `GameObject` and `Renderer` field its own child before activating it. Nothing here exercises `Mission_UI`, though, and every confirmation in these flows goes through its message box. The sea tests have just started building a `Mission_UI` with a real message box instead of tolerating its errors, so the port side can probably now do the same for the premium-ship sale, the Construction Office and the video repair.

To answer a dialog, the test needs the message box laid out as the port scene holds it. It needs a `CameraMovement` camera, and buttons named `ButtonClose`, `ButtonYes`, `ButtonNo` and their `2` and `3` variants. Each button must send its `OnClickMessageBox…` message and hide the box through `MUI_click_ShowHideObjects`. The box also needs `Text` and `Text_LeftAligned` text meshes and a `Bkg` with `MUI_setup_Bkg`. I'll open `Mission_UI` through `Open` so its other GameObject fields get filled automatically, and put the box under it.

`Mission_UI` has array fields that `Open` leaves null. I could set them in each setup, as the sea tests do, but it is simpler to make `Open` put an empty array of the right element type into any array field that is still null. That helps every window with a list field, and the helper's comment should say so. `Mission_UI` probably keeps static state between tests, so `Dispose` resets it after `base.Dispose()`. The video test also resets `GameAdsController`, because its cool-down is static.

The Construction Office test needs a base somewhere other than the current town, where the plans are completed. I'll pull the location-building part of `Town` into a small helper that makes the map's only place of a given type and area. `Town` can use that helper too, and the test can then name the place "Home Bay".

Answering takes one step: read the box's `Text`, find the single button whose name starts with `Button` plus the answer and is active, click it, and assert that the box is hidden. The `Single` matters because only one of the Yes/Yes2/Yes3 variants should be shown at a time. If two were shown, the dialog would be ambiguous and the test should fail.

The tests should pin down the following behaviour.

For a premium ship, answering No keeps it in the fleet. Answering Yes brings the gold to start gold plus 12000, removes it and closes the sell window. Scrapping the other premium ship with Yes leaves only the first manifest.

For the Construction Office, the quote is 3402 gold and 10 days. With 3401 gold, the player gets the "not enough gold" message, the gold stays unchanged and the plans window stays open. That one-gold gap is the boundary worth holding. With 4000 gold, Yes leaves 598 gold. On day 2, clicking the one remaining row reports Home Bay and 8 days left.

For the video repair, the offer shows for a damaged ship. No leaves the hull at 30. After a watched video, Yes brings the hull and sail to 40 and 30 without touching the gold. Once the ship is damaged again, no new offer is made, because the wait has restarted.